The test that checks the shipped HMM_Settings.xml has a tile for every lookup key currently runs twice, once for 24 columns and once for 28. Since 28 columns already cover the 24-column range, the 24 case adds nothing but an extra run of the same file parse. It should become a single check over the full 28-column range. Coverage stays the same and the suite gets simpler.

ShippedSettingsHoldATileForEveryLookupKey is a Theory with InlineData of 24 and 28. It loads HMM_Settings.xml under the tools root, takes the first HMMDataMapData item, and builds a set of "PositionX/PositionY" keys from every tile. It then loops x from 0 up to divisionsX and y from 0 up to 24, checking each key. The 28 case visits every x the 24 case visits, so any failure at 24 also shows at 28. The second InlineData only repeats work.

I'll make it a Fact with the bound fixed at 28. I'll add a comment saying 28 columns are the most the lookup's letters allow and that this covers the default 24, so nobody brings the smaller case back. The Columns array goes up to "AF", which is longer than 28 entries, so indexing stays in range. The y bound of 24 stays as it is. What the test pins down is that every key in the 28-by-24 grid has a tile.